Several public names are misspelled. `Derialize` on both `EcardBase` and `Project` should be `Deserialize`, and `Context.SelectedEcardGruggableBorderIndex` should be `SelectedEcardDraggableBorderIndex`. Callers, including paste, undo restore and border drawing, should use the corrected names. Behaviour must stay exactly the same.

The paste handler rebuilds a fresh object from `CopyPasteBuffer.EcardObjectBytes` through `EcardBase.Derialize`. It adds that object to the selected sheet's `EcardObjects` and makes it the selection. It then sets `Context.SelectedEcardGruggableBorderIndex` to the new object's index, looked up after the add. Both names are typos. "Gruggable" is unclear, and from the red-while-dragging frame logic it is probably meant to be "Draggable". Since these are renames and not new members, the call sites have to change together with their declarations. That means `EcardBase.Deserialize`, `Project.Deserialize` (used by `Clone` and the undo `Restore`), the `Context` property, and the border-drawing check that decides between a red and a black pen.

I won't keep the old names as aliases. That would keep the confusion alive, and every caller can be updated now. The rest of the project still needs a search for leftover uses of `Derialize` and `Gruggable`, because a missed one breaks the build. Nothing runtime should change, so the test is simple. Pasting still produces an independent copy, still selects it, and still sets the border index to the copy's position. Undo restore should still round-trip the project.